When an app is uninstalled, the launcher's cleanup of that app's desktop icons checks them from a background thread. It can read the icon list mid-change or miss icons that are still being added. The icon reconciliation after an uninstall should see a consistent, up-to-date desktop.

AppService_AppUninstalled arrives on a background thread and calls ReconcileAppsOnPotentialUninstall directly. That method queries appViewList for entries whose PackageName equals the package or starts with the package plus "||||". Only the removal step itself is posted via MainActivity.RunOnUiThread. So the read of the icon collection happens off the UI thread while the UI thread may be mutating it. Any icon additions already queued on the UI thread may not be visible yet, so an uninstalled app's icon could survive.

The simplest fix is to post the whole reconcile call onto the UI thread from the event handler. Then both the lookup and the removal are ordered after pending UI work. The inner RunOnUiThread then runs its action immediately, since it is already on the UI thread. That is still correct, though slightly redundant, so I leave it and just fix its comment. A test should pin down that an icon added just before the uninstall event is still removed.